The item type enum carries two names for the same value: Match3 and Specail are both 6. Code that decides which pieces get hints, click feedback and flying checks against Match3, even though that name reads like a kind of three-match piece rather than the point where non-matching types begin. This makes the checks easy to misread and edit wrongly. I want a single name for that boundary. Hint, click, stop-animation and flying behaviour must stay exactly as it is today.

In ItemManager, hint, stopAnimaiton, ClickedStart and ClickedEnd all return early when ItemType is at or after M_ItemType.Match3, unless the item is a Dragon. waitFlying skips items whose type is strictly after Match3 unless isLastState is true. In the enum, Match3 and Specail share the value 6, and the enum comment already says that types from Specail onward are not matching pieces. So the guards are right. The trouble is the name: anyone reading "ItemType >= Match3" would expect a match-three piece to be blocked, when that value really marks the first special, non-matching type.

I will drop the Match3 alias from the enum and write every guard in terms of Specail. I considered the opposite fix, keeping Match3 and removing Specail, and I rejected it. The enum comment is already written around Specail, and Match3 is the name that causes the confusion. I am leaving the odd spelling of Specail as it is, because other code probably refers to it by that name. The numeric value stays 6, so none of the comparisons change what they do. Dragon still gets hints and click feedback. FiveMarch still hits its own early return in stopAnimaiton. Because waitFlying uses a strict comparison, an item of type Specail still joins the fly list even when isLastState is false. I need to keep exactly the operator each guard uses now.

Removing an enum member breaks every other reference to Match3 in the project. I still need to search for those and switch them to Specail, including any serialized or inspector data that stores the name rather than the number. The comments in hint and waitFlying should also name Specail. A test should check that types below Specail and Dragon still receive hint and click calls, that Stone does not, and that waitFlying treats Specail and Stone differently when isLastState is false.